When native code fails inside the getAttr override of Domainmodel_KinematicMechanismAssociation, the managed caller gets no exception and receives a returned OdRxValue as if the call worked. getAttr should report native failures the way the other wrapper members do, so callers can see and handle them.

Today getAttr in Domainmodel_KinematicMechanismAssociation picks one of two native entries. It uses the SwigExplicit variant if SwigDerivedClassHasMethod reports an override, and the plain getAttr otherwise. It wraps the returned pointer in an OdRxValue without ownership and returns it. A comment says plainly that, unlike the other wrappers, it does not check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException afterwards. Any error the native side queues therefore stays pending. It is either lost, or it surfaces later at some unrelated call. Meanwhile the caller gets a value that may not be valid.

The fix is the same pattern the other members use. After building ret, if SWIGPendingException.Pending is set, throw what Retrieve() returns; otherwise return ret unchanged. I keep the check after the wrapping so the ownership flag and the choice of native path stay as they are. The comment that describes the missing check goes away, because it would no longer be true.

The same gap exists in many sibling domain-model classes, such as ProjectedZoneDefinition, Project and StringValue, and they all get the identical fix. In a few of them part of the comment stays, for example the note on non-ownership. In ContextDependentOverRidingStyledElement the comment also names contextDefinition, and that member probably still needs its own check.

A test should force a native error in getAttr and assert that the managed call throws the pending exception. It should also assert that a later, unrelated call does not throw it instead.